The AStore plugin's general utility class, AStoreUtil, has become a catch-all. Among unrelated helpers it holds the XML work: building exception documents for failed requests and reading element values such as resultCode or resultMsg out of server responses. The web data engine, the sign-up and other dialogs, and the view models all reach into it for these. XML response handling should sit in its own focused place so that parsing and error-document construction are easier to find, review and change without touching the rest. Request callbacks and result-code handling must behave exactly as they do today.

Today the web data engine calls AStoreUtil.CreateExceptionXml in three situations. One is when a DRM request cannot be processed, where it passes "DR7007" through the UI dispatcher. Another is the web-exception path, used both when the error body is not XML and when there is no usable body. The last is the general exception path, which uses "ErrorCode1000". The response dispatcher also reads resultMsg and resultCode with AStoreUtil.GetElementValue before switching on the root element's local name. Many dialogs and view models do the same resultCode lookups, one with a default value of "0".

The underlying need is organisational. XML helpers are mixed in with unrelated utilities in AStoreUtil. I want them in a dedicated AStoreXmlUtil class, and every call site should point there. I considered keeping forwarding wrappers in AStoreUtil, but that leaves two entry points for the same thing and hides the split. Updating the callers directly makes the dependency explicit. Where I move the methods, I keep their signatures identical. That includes the four-argument CreateExceptionXml and both GetElementValue overloads (with and without a default), so each call changes only the class name.

Behaviour has to be preserved exactly. Several callers rely on what happens with a null xDoc or a missing element. A comment in one handler says a null xDoc throws and is caught as a network error. One dialog treats an empty resultCode as a network error, and another parses the default "0" with int.Parse. So the moved GetElementValue must keep returning the same value for absent elements and must not start swallowing the null-root case. CreateExceptionXml must produce the same document shape, because callbacks parse it downstream.

Beyond this file, every AStoreUtil.GetElementValue and CreateExceptionXml reference across the Views.Dialogs and ViewModels namespaces needs updating. Other files probably have such references too, so I still need to search for leftover references and build the project. Tests should pin down three things. GetElementValue should return the element text for a present element, and the default or empty value for a missing one. A null root should still throw. CreateExceptionXml should carry the given code, message, type and request ID.